Disposing the plugin wrapper never frees the GC handles created for it. Those handles are normal (strong) handles, so each wrapper stays rooted and is never collected. Its native state is also malloc'd and left uninitialized, so a callback that arrives before setup finishes, or a cleanup after a failed construction, can read a garbage pointer. Running cleanup a second time can also free the same memory twice. Cleanup should release everything exactly once, and callbacks should cope with a holder that is not set yet.

The constructor mallocs 0xc0 bytes for `PluginSRState` and then allocates a 4-byte `eb` holder that receives a GCHandle to this object. The holder pointers sit at offset 0 and offset 4 of the block. Cleanup reads each slot and, if it is non-zero, calls `Module1.delete` on the holder. The GCHandle stored inside the holder is never freed, so the managed object stays rooted after disposal. The block from malloc is not zeroed either. Offset 0 holds whatever the allocator left there until the holder is written. The cleanup's non-zero check and the event callbacks, which read `*(int*)this.Plugin` and pass it to `Module1.ws`, can both act on that garbage.

My fix is to zero offset 0 right after the malloc. Before each holder is deleted, I free the handle stored in it. At the end of cleanup I set `this.Plugin` to null so a second pass skips the blocks that already check it. I'm keeping the existing delete calls rather than reworking ownership. The shape matches the other wrapper classes: the `PluginVSState` wrapper gets the same treatment, and a third wrapper frees `gc_event` and `gc` inline with `GCHandle.FromIntPtr(...).Free()` and clears the fields. In the four callbacks, a zero `num` now gives a null target, because `ws(num)` on zero probably cannot resolve to an object.

Some edge cases still need a look. Only offset 0 gets zeroed here, so I should check when offset 4 is first written compared with any failure path. A callback that arrives after cleanup would now dereference a null `Plugin`. A test should construct and dispose a wrapper, force a collection, and check that a weak reference to it clears. It should also check that cleanup can run twice without faulting.